A request that lists the same role id twice, such as roleIds=2&roleIds=2, makes the group-users endpoint fail instead of returning data. Repeated ids should be tolerated, with each role returned once, so that clients that build query strings loosely still get an answer.

The controller loops over roleIds, fetches each role's group users through _orgStructureSystem.GetGroupUsers, keeps only the entries with Type == 1, and stores the list with result.Add(roleId, daos). Dictionary.Add throws when the key is already present, so the second occurrence of a repeated id blows up the whole request. The existing comment even spells out that the ids "must be distinct." I could switch to the indexer assignment, result[roleId] = daos, but that still runs the same query twice for nothing. Iterating roleIds.Distinct() avoids both the throw and the wasted call. It also leaves the Add in place, though after Distinct no repeated key can reach it.

The comment needs rewriting to describe the new behaviour. A test should send a duplicated id and assert a single dictionary entry for that role. It should also check that distinct ids still each get their own entry.